Opening the main menu currently hooks the achievements view to every sign-in. So if the player signs in some other way, the achievements screen pops up on its own. Achievements should open after a sign-in only when the player tapped the achievements icon and that sign-in succeeded.

Right now the MainMenuAchievements constructor subscribes OnIconClicked to m_pSocial.OnSignIn and RemoveListeners to OnSignInFailed. So from construction on, any successful sign-in runs OnIconClicked, whoever started it. OnIconClicked calls RemoveListeners first, so this happens once, but one unwanted trigger is the bug. I'll drop both subscriptions from the constructor and add them in the unauthenticated branch of OnIconClicked, just before m_pSocial.SignIn(). That way they exist only while a click-started sign-in is pending.

When the sign-in succeeds, OnIconClicked runs again and removes the listeners. The user is now authenticated, so the method takes the authenticated branch and does not subscribe again, and there is no loop. A failed sign-in also clears them. Repeated clicks are safe because RemoveListeners runs before each new subscribe, so handlers never stack. The comment about unhooking first needs updating to say it now guards against a sign-in started elsewhere. Tests should check two things: a sign-in not started by a click opens nothing, and a click while signed out opens achievements exactly once after success.